Drawing a subset of a model's instances ignores the start index: asking for instances from index 1 on still draws the ones from index 0, so the wrong items appear on screen. A given start index and count should draw exactly those instances, and a zero count should draw nothing.

Draw accepts startIndex and drawCount, but both DrawInstancedPrimitives calls, the main one and the reversed-alpha leaf pass, hardcode the instance start. The 0 in the old call is the index-buffer start, not an instance offset, so the GPU always begins with the first uploaded transform. One fix would be to copy or re-upload the transforms from startIndex onward. That adds per-draw work for something the device can already do. I would rather switch to the DrawInstancedPrimitives overload that takes a base instance and pass startIndex there. That overload has no vertex-count argument, so vertexCount drops out of the call. Both passes need the same call, or the second leaf pass would draw a different set. I also update the doc comment: startIndex + drawCount must not exceed the uploaded transform count.

The test places three white squares on a diagonal and draws with start 1 and count 2 through DrawInstances, which probably forwards to Draw. The first square's pixel must stay background, and the other two must be drawn. A second render with count 0 must leave every pixel background. That pins down the empty-range edge case whether or not anything guards against it before the GPU call.